Turning `ShowCheckBox` off on a field pack picker should remove only the check box. Any custom buttons the user added, such as one from `AddButton`, must stay in place. This must also hold when `ShowUpDown` and `ShowDropDown` were changed around it.

The picker puts its parts together from named field packs. The check box pack is looked up by `CheckBoxFieldPack.FieldPackName` and the extremity buttons by `ExtremityButtonPack.FieldPackName`. Toggling `ShowCheckBox`, `ShowUpDown` or `ShowDropDown` adds or removes packs. The risk is that hiding the check box rebuilds or trims the pack list in a way that drops the button pack along with it. That is most likely after `ShowUpDown` has been turned on and `ShowDropDown` off, so the extremity area has already been reshaped. I still need to read the removal path in the picker to confirm whether it only takes out the check box pack.

No production code changes here. I am pinning the behaviour with a regression test, not reworking the removal logic. The test builds an "HH:mm" picker and turns the drop-down off. It adds a button "x", turns the check box on, turns up-down on, then turns the check box off. It then asserts that the check box pack is gone and the extremity button pack is still there. This order covers the mixed sequence, not just a simple on-then-off toggle.